The sequence parser no longer compiles against the newer ANTLR C# runtime we are moving to. The rule methods still use the old name for the recognizer state's follow-stack pointer. The cyclic DFA setup and its special-state handler use the old runtime shape. Several rule return classes are now defined twice for the partial SequenceParser class. I want the whole parser to build against the new runtime and to parse sequences exactly as before. That covers step numbers, block names, branch, loop, trigger-out and sync definitions, numbers with units, symbols and patterns, plus error recovery.

Every rule in this file calls a sub-rule the same way. It calls PushFollow with the rule's FOLLOW set, calls the sub-rule, decrements state.followingStackPointer, then returns early if state.failed is set. The new runtime exposes that pointer on the recognizer state as _fsp, so every decrement breaks the build. The same pattern appears in sequencestep, sequencenumber, sequenceblock, loopto, seqBranchDef, seqLoopDef, fpoint, fpointtext, unit, symbol, pattern and hexpattern. The other parts of the partial class, such as blockelement, block, multiblock and the synpred, need the identical rename. I am doing those together so the partial class compiles as a whole.

The rename has to be exact and complete. Each PushFollow is paired with a decrement right after the call. If I miss or double one, the follow stack is left unbalanced, and that only shows up later, during error recovery, as a wrong resync set. So I am renaming one for one. I leave the order alone: push, call, pop, then the failed check. I am not adding or dropping any pops along the way. The early-return paths for the void rules and for rules that return retval stay as they are.

The second break is the rule return classes. This file declares empty classes deriving from ParserRuleReturnScope for many rules, including sequencenumber_return, sequenceblock_return, seqBranchDef_return, seqLoopDef_return, seqTrigOutDef_return, seqSyncDef_return, integer_return, fpoint_return, fpointtext_return, unittext_return, blockname_return, macroname_return, macroargname_return, symbol_return and pattern_return. These are now supplied by another part of the partial class, which the comment names as SequenceParser.8.cs. With both in place the compiler reports duplicate definitions. I could delete the local copies outright. Instead I am wrapping each in #if false with a short note saying where the live definition is. That keeps the declaration next to its rule for anyone reading the rule code, and it makes clear the class was moved, not lost. The classes are empty, so nothing is dropped. I still need to check that the other definitions keep the same names and base type, because rule methods like fpoint and symbol build and return retval of these types.

Outside this file, the cyclic DFA setup also has to move to the new API. DFA25 now takes its special-state transition handler in the constructor instead of having it assigned afterwards. In DFA25_SpecialStateTransition, input.Index() becomes the Index property. The rewind-and-seek logic around the saved index stays the same, so the prediction still consumes no input whatever the outcome.

Apart from these, I am keeping the behaviour-bearing lines as they are. That includes the backtracking==0 guards, the spacing check in fpoint that runs only outside backtracking, and the Match calls with their FOLLOW constants. The build then tells me whether any other runtime name has moved. Places that still need a look are member accesses on state beyond failed and backtracking, and any IIntStream calls in the other parts.

For testing, the parser must build cleanly, and a set of sequence inputs must give the same results as before. The inputs should cover a bare step, a step with each optional COMMA clause (branch, loop, trigger-out, sync), loopto with and without a loop definition, fpoint with and without a unit, and hex and binary patterns. A test should also send malformed input through several nested rules and check that recovery still resyncs sensibly, which proves the follow stack stays balanced. One more case should exercise the DFA25 predicate path, where an opening parenthesis, a defined block name and a symbol compete at the same position.